The test class covering 001's Utils and Extension checks document text and flash-write addresses, but nothing checks the log-in password storage. A password that is stored and then read back should come out exactly as typed, and the stored form should differ from what was typed. A regression here would break log-in without anyone noticing.

Today UtilsTests only checks document-text escaping and the keypad flash-sector addresses that FlashWriteUtil returns. The log-in job depends on AesUtil, and no test covers it. I'll add a fact that encrypts a sample password with AesUtil.EncryptString and asserts two things: the result is not the plain text, and DecryptString gives the original back. Checking inequality matters because a pass-through implementation would also round-trip. AesUtil probably needs Xamarin.Forms to be running, likely for platform services behind the key, so the test first calls FormsPlatform.Init from the headless platform with the Droid MainActivity assembly. I should check how AesUtil gets its key to confirm that.

Forms start-up is shared with the other test classes, and it is not thread-safe. If xUnit runs classes in parallel, two inits could race. One option is a lock or a one-time init helper, but that would mean changing the other classes too. Putting this class in its own collection with DisableParallelization set keeps the change inside this file. The collection definition class is named after UtilsTests. The class comment should also mention the log-in job and explain why the class runs apart.